The About box should show the datafile version that the data file holds. Today, once a version has been set and the application restarts, SystemData apparently cannot read that stored row back, so About loses the version. Reopening the same data file should bring back exactly the version that was last saved.

XPClassInfo.CreateNewObject builds every persistent object through Activator.CreateInstance, always passing the session as a constructor argument. SystemData has no constructor that takes a Session; it has a parameterless one that provides its own session. So when SystemData's static initialization loads its row from a data file that already exists, creating the object probably fails with a missing-constructor error, and the stored version never arrives. I could give SystemData a Session constructor instead. But its parameterless constructor seems meant to own the session, and the metadata layer should not require one constructor shape from every class. I will make CreateNewObject look for a constructor that takes a Session first and invoke it when it is present. Otherwise it falls back to Activator.CreateInstance(classType, true), which also accepts a non-public parameterless constructor. Classes that have both constructors keep the session path. A class that has neither still throws.

The test should model a real restart. It calls Datafile.Initialize on a temporary XML path, then re-runs SystemData's type initializer. It sets the version to "2026.12.11", does that start again, and asserts that GetDatafileVersion returns the same string. Afterwards it restores XpoDefault.DataLayer and deletes the file, so other tests are not affected.